The CintaMain_MeshEditor partial class has explicit casts that add nothing, because the value already has the target type or converts to it implicitly. They make the code noisier to read. The cleanup should remove them across the class's files and leave behaviour unchanged.

In the folder setup code, the result of CarpetaItem.CrearAssetMeshFromClone is cast to AssetMesh before it is assigned to an AssetMesh local. This cast only earns its place if the method returns a base type. I still need to confirm that its declared return type is AssetMesh. If it is, the cast is a no-op and the compiler accepts the plain assignment. If it is not, removing the cast would not compile, so checking the signature is the one real risk here.

The same kind of redundancy appears in the other partial files. One file assigns an int count to Progreso.maxValue through a float cast, which the implicit int-to-float conversion already covers. Another casts MAX to float before multiplying by 0.05f, where the float literal already promotes it. A third casts HelperCache.PlayerControllerThirdPersonPTW to PlayerControllerPTW before reading Target. I should confirm that field's declared type exposes Target directly. No new tests are needed beyond the build succeeding and the existing behaviour staying the same.